Three value behaviours in the fitting data are unreliable and have no tests. An audiogram whose thresholds sit at 4000, 6000 and 8000 Hz is not reliably found in a set holding an equal audiogram. Formula options with the real-ear coupler difference and real-ear unaided gain corrections turned off may not read back as off after being saved and loaded. A fitting spectrum that has already produced its converted output may stop equalling, or hashing like, an identical fresh one. Each should behave as a plain value, and tests should hold that in place.

Today an AudiogramSpectrum built from points at 4000, 6000 and 8000 Hz is probably hashed or compared in a way that makes a separately built but equal spectrum miss in a HashSet. FittingFormulaOptions goes through Serialize and Deserialize, and the Off values of RealEarCouplerDifferenceType and RealEarUnaidedGainType probably get lost or replaced by another value on the way back. A FittingSpectrum for speech input keeps the converted output it works out when GetOutputSpectrum(Bandwidth.HundredHz) is called. If that kept data takes part in Equals or GetHashCode, the spectrum stops matching a fresh one built from the same arguments. The exact cause of each still needs a look in the production code.

The fixes belong in those types. I state two expectations as new tests next to the existing ones and the third inside an existing test, not as a single check inside the code. For the set test I build two separate audiograms with the same three high-frequency points. That way Contains has to go through both the hash and Equals, not reference identity. For the options I set both corrections to Off, serialize, and deserialize into a new FittingFormulaOptions. I then compare both properties in one tuple, so neither can quietly fall back to a default.

In the existing speech-spectrum test, the speech spectrum has already computed its output. I compare it with a new spectrum built from the same output, level 65, CouplerMode.RealEar, Speech input and dBSPL. I assert equality of the spectra and of their hash codes together, because a fix to Equals without GetHashCode would still break sets and dictionaries.